When this effect is triggered again while a previous run is still playing, the new run stops itself as soon as it starts and the old one keeps going. Re-triggering should stop the earlier run and let the new one play and finish normally.

The method builds a new DOTween sequence and assigns it to _tween right away. Inside the OnStart callback the code then checks whether _tween is playing and kills it, meaning to stop a run that is still in progress. By the time OnStart fires, though, _tween already refers to the sequence being started. So the check finds the new sequence playing and kills it. The earlier sequence is left running, probably with its kill callback still due to restore oldMat later. The early exit for a missing graphic, which kills _tween on purpose, is correct as it is.

I capture the old _tween in a local before the reassignment. OnStart then checks and kills that captured reference instead. Reading _tween again inside the callback cannot tell the two apart, so a local the closure holds is the simplest fix. If no earlier run exists, or it has already finished, the null and IsPlaying checks skip the kill. A test should trigger the effect twice in quick succession. It should assert that the first sequence is killed, the second plays to completion, and the graphic's material comes back correctly afterwards.